The image scaling page in the graphics dashboard no longer builds against the current shared libraries. The names it uses for the privilege level that means "no access", for the device state that means the display is on, and for the three image scaling modes have all been renamed. The dashboard UI helper that registers tooltips has also moved out of its private namespace. The page should compile again and behave as it does today. Reset-to-defaults, populating the page, the radio button choices and the tooltips must all work unchanged.

The page currently resets its two features, image scale and GPU scaling, in a single Put. Before doing so it skips any feature whose `Usability.Accessible` equals `Privilege.NotAccessible`. When it populates, it only enables the image scaling group if `_DeviceInfo.DisplayState` is `DevicePropertyState.Active`. It maps `IMAGESCALING.eAspectRatio`, `eCenter` and `eFullPanel` to the three radio buttons and preview images, and maps them back again when a radio button is clicked. It registers four tooltips through `IDBForm.AddToolTip`, which it reaches by importing `VELVIVEX.CLI.Component.Dashboard.Shared.Private.DBUI`.

The problem is the renames in the libraries this page depends on. The no-access privilege is now `Privilege.Nobody`; the sibling underscan page is moving from `Privilege.NA` to `Nobody` at the same time. The enabled display state is now `DevicePropertyState.Enabled`. The scaling modes are now `ScaleMaintainAspectRatio`, `UseCenterTiming` and `ScaleFullPanelSize`. The DBUI namespace has lost its `Private` segment: another file in this assembly now refers to `VELVIVEX.CLI.Component.Dashboard.Shared.DBUI.IDBForm`. Because of all this the page cannot compile as written.

I want a pure rename with no change in behaviour, so each old identifier maps one-to-one onto its new name. The mapping has to be exact. The aspect-ratio case must still leave no button checked and the preview unchanged when `rbPreserveAspectRatio` is hidden. Centre timing must still show `bmpImageUseCenterTransparent`, and full panel must still show `bmpImageFullScreenTransparent`. The click handler must write the matching mode for each radio button name. Swapping two of the new mode names would compile fine but quietly show the wrong picture, so I check each mapping against the old meaning, not just whether it builds.

For the tooltips, I could simply repoint the removed using at the new namespace. Instead I drop the using and write `DBUI.IDBForm`. Pulling a whole UI helper namespace into this file just to reach one class risks name clashes, and the qualified form makes clear where the helper lives. For `DBUI.` to resolve, the file probably already imports `VELVIVEX.CLI.Component.Dashboard.Shared` among its earlier usings. I still need to check that, and add it if it is missing. The string holder texts used for the tooltips stay as they are. The new `StringHolder` type in this namespace still exposes `lblScaleImageAspectRatioToolTip`, `lblScaleImgTooltip`, `lblUseCenteredTimingsTooltip` and `lblGPUScalingToolTip`.

The reset logic has one edge case: a feature marked `Nobody` must keep its current requested value while the other one goes back to its default. Only the constant name changes; the condition itself stays the same. The `NullDriver` guard around populating stays exactly as it is. Other files in this assembly are being updated for the same renames, such as the underscan page and the custom resolution page with its `ACTIONTYPE` names. I should search the rest of the project for any remaining uses of the old privilege, state, mode and namespace names.

A test should cover several things. It should confirm that a feature with `Accessible == Privilege.Nobody` keeps its requested value after reset, while an accessible one returns to `Default`. Populating with each of the three scaling modes should check the expected radio button and set the expected preview image, and the aspect-ratio mode with its button hidden should check nothing. Clicking each radio button should write the matching `IMAGESCALING` value. The image scaling group should be touched only when the display state is `Enabled`.